Exported PostScript breaks whenever a chart uses a font whose name contains spaces, such as "Times New Roman". The font-selection line written for such names is not valid PostScript, so interpreters fail or ignore the font. Such fonts should select correctly in the output.

In the text-drawing path of TEPSCanvas, after nudging AY down by half the text height for baseline placement, the code checks whether Font.Name contains a space via Pos. If it does, it emits the name wrapped as %%/Name%% before findfont. In PostScript, % starts a comment, so everything after %% on that line is discarded. findfont, the size, scalefont and setfont never run, and the name itself is never a usable operand. Names without spaces take the else branch and are emitted directly as PostScript names, and that branch stays as it is.

The portable way to build a name that contains spaces is a string literal converted with cvn: "(Times New Roman) cvn findfont". I'll pass the name through the existing TextToPSText helper so parentheses or backslashes in a font name are escaped the same way as drawn text. The PSColor prefix and the FontSizeText/scalefont/setfont tail stay unchanged, and I'll update the comment to match. A test should draw text with a spaced font name and check that the output contains "(Times New Roman) cvn findfont" with no "%%". It should also check that a name with a parenthesis comes out escaped.